The SharePoint list data provider no longer agrees with the shared enum definitions that the other providers use. It refers to scope, date-grouping, dynamic-filter, top-value and operation members by names that differ from the ones the base providers now use. As a result the provider is out of step with the rest of the charting business layer and probably does not compile. The list provider should use the same vocabulary and meaning as the base providers. List-backed charts should then resolve their site or web, group dates, apply dynamic filters, apply top-N limits and add empty records just as the other providers do.

The list provider reads `Configuration.EntityScope` in several places: the view listing, `GetViewQuery`, `SetView`, the column and data retrieval path, and `GetWebFolder`. Each time it parses the string into `eScopeTypes`, falling back to `Web` when the string is empty. It then switches on `Remote`, `Web` and `Site`. The three branches open the site from `ListUrl`, from `SPContext.Current`, or from the configured site and web GUIDs. It also compares `GroupDatesBy` against `GroupDatesPart.DateTime`, the filter type against `DynamicFilterType.ChartValuesAsFilter`, and `TopFormat` against `TopValueFormat.Fixed`. When `AddEmptyRecords` is set, it picks a filter operation whose type is `Equals`, `Contains`, `GreaterOrEqual` or `NotEquals`.

The base providers are being moved onto one set of member names. Grouping "off" becomes `GroupDatesPart.None`. Filtering on the chart field becomes `DynamicFilterType.FilterOnChartField`, replacing both `FieldFilter` and `FromWhereClause`. The empty-records lookup there now looks for `Last`, `Current`, `Range` or `CurrentLast`. Once those enums carry only the new names, every old reference in this file stops resolving. So this file has to follow.

I map each old name to its new counterpart by the behaviour of the branch, not by spelling. The branch that opens `Configuration.ListUrl` is `ListUrl`. The branch that uses the current context is `CurrentSite`, and that is also the right default when no scope is configured. The branch that uses the stored site and web GUIDs is `Others`. That includes the elevated-privileges block and the later `enumTypeval == ...` check in `GetWebFolder`. `GroupDatesPart.DateTime` means no date grouping, so it becomes `None`, both in the column-type switch and in the guard before `DataTableHelper.ApplyGroupBy`. `ChartValuesAsFilter` becomes `FilterOnChartField`, and `Fixed` becomes `Records`.

The empty-records lookup is more than a rename. The old four types were generic comparison operators. The base provider now selects the date-range style operations, which `AddEmptyRecords` presumably needs in order to pad missing periods. I use the same four types here so that list charts pad the same way as other sources. I considered keeping a local mapping or aliases for the old names. That would keep two vocabularies alive, which is the very drift that caused this, so I replace every reference directly.

There is one edge case to keep in mind. `EntityScope` is a stored string that goes through `Enum.Parse`. Chart configurations saved with `Web`, `Remote` or `Site` would probably throw once those names are gone, unless something else migrates or translates them. That needs a look outside this file. Also, because the default changes from `Web` to `CurrentSite`, an empty scope must still land on the context branch, and it does. I also need to search the rest of the solution for the old member names, since configuration UI and serializers probably reference them too.

Tests should pin down a few things. An empty scope resolves through `SPContext`, and `ListUrl` opens the site from the URL. `Others` uses the site and web GUIDs, with elevation in `GetWebFolder`. With `FilterOnChartField`, grouping enabled and a date part other than `None`, `ApplyGroupBy` is applied, and it is skipped when the part is `None`. A `Records` top value caps `RowLimit`. With `AddEmptyRecords` set, a `Range` operation is the one passed to `DataProviderBase.AddEmptyRecords`.